The reward popup keeps showing the coin amount from the first time it opened. Every later time it opens with a different amount, the old number stays on screen. The popup should show the amount it was opened with each time, and its collect button should be usable again on every showing.

Right now `Initialize` looks up `CoinText` and sets its text from `_coin`. The comment there even says this only happens on the first Initialize, so a later `Show` with a new amount leaves the stale number. `Show` unboxes `arg` into `_coin` and calls `Initialize`, but the text gets refreshed only on that first pass. I'll take the text assignment out of `Initialize` and set it in `Show` after `Initialize` returns. At that point `CoinText` is guaranteed to be found and `_coin` is current. Guarding `Initialize` differently would mix one-time setup with per-show state, so I'm not doing that.

The collect button probably gets disabled on click, so I also set `CollectButton.interactable = true` on each show. I still need to confirm that `CollectButton` is assigned inside `Initialize`. A null or non-int `arg` still throws, as the comment notes. A test should open the panel twice with different amounts and check the text and the button state both times.